Deletes of hunk group members do not sync reliably between clients. When a delete is rejected as a conflict, other clients are still told the row was deleted, even though it still exists on the server. If a member with the same key is deleted a second time, other clients never receive that delete. Deletes with no recorded originating client are never sent to any client. The delete tracking should record only deletes that really happened, with a current time, and every such delete should reach every client except the one that made it.

Today the adapter's DeleteCommand removes the row from tblConfig_HuntGroupMembers only when @sync_force_write is 1 or the stored ModifiedOn is not newer than @sync_last_received_anchor. It stores @@rowcount in @sync_row_count. After that it always upserts into tblConfig_DeleteTracking: it inserts a row for the Pkey if none exists, or otherwise updates only DeletedByClientId. SelectIncrementalDeletesCommand returns tracking rows where DeletedByClientId <> @sync_client_id and DeletedOn falls inside the anchor window, and only when @sync_initialized is 1.

I see three faults. First, the upsert runs even when the delete matched nothing, so a conflict still leaves a tombstone, and other clients will delete a row the server kept. Second, when a tracking row already exists, such as after a delete, a re-insert and another delete of the same key, the update leaves DeletedOn at its old value. That old time is below every later client's last anchor, so the new delete never falls inside the window. Third, a tracking row whose DeletedByClientId is NULL makes "<>" evaluate to unknown, so it is filtered out for every client. How such rows arise, probably server-side deletes, still needs a look, but they are real deletes and should be sent.

For the first fault I will guard the whole tracking block with a check on the count. The check has to use @sync_row_count and not @@rowcount, because the SET statement itself resets @@rowcount. For the second fault I will set DeletedOn = DEFAULT in the update branch and not write GETDATE() or similar directly. The insert branch never supplies DeletedOn, so it already relies on the column default, and using DEFAULT in the update keeps both paths on the same source of time. I still need to confirm that the column's default produces a value comparable with the anchors. For the third fault I could wrap the column in ISNULL with a sentinel GUID, but an explicit "OR [DeletedByClientId] is NULL" is clearer and avoids inventing a magic value. I will update both code comments so they describe the new behaviour.

Edge cases. A forced delete of a key that no longer exists now leaves no tracking row, which is what I want because nothing was deleted. A conflict gives a zero count and no tombstone, so the runtime's conflict handling is the only outcome. The reuse of an existing tracking row is unchanged, so each key still has at most one tracking row per table. The @sync_initialized gate is untouched, so a client's first sync still gets no delete list.

Beyond this adapter, the other tables' adapters probably build the same delete and incremental-delete SQL and may share these faults. I should check them, even though this change covers only hunk group members.

Tests should pin down five cases. A delete blocked by the anchor leaves no tracking row and reports a zero count. A successful delete creates one tracking row with the deleting client's id. Deleting, re-inserting and deleting the same Pkey again moves DeletedOn forward, and the delete then shows up in another client's incremental deletes window. A tracking row with a NULL DeletedByClientId is returned to any initialized client. A row deleted by the requesting client is still not returned to that client.